If the logger's configuration has a problem, the warning about it never appears in the log. The constructor tries to report it before the log file is open and logging is enabled, so the message is dropped. It should be written once, when the log first opens, so the problem stays visible.

The constructor sets `m_log.Level` and then, when `loggerProblem` is non-null, calls `logConfig(loggerProblem)` right away. The existing comment already notes that `logConfig` only writes while logging is enabled and that the file is not open yet. So the call does nothing and the problem is lost. The fix is to keep the message in a new field, `m_loggerProblem`, and write it in the Open path after `m_log.Open()` succeeds. That path already uses `m_firstOpen`, so I gate on it and clear it afterwards. This way a reopen does not write the same warning again. I could have opened the file early from the constructor instead, but that would change when the file gets created.

Edge cases need care. The Open body sits inside `catch {}`. If `m_log.Open()` throws, the write is skipped and `m_firstOpen` stays true, so a later Open tries again. If `logConfig` itself throws, `m_firstOpen = false` is skipped too, so the next Open repeats the attempt. A test should build the logger with a bad configuration, open it, and check that the problem text shows up exactly once. It should then reopen and confirm the text is not written again.